An event rule can constrain topic, source properties and event data, but it cannot say which devices it applies to. A matching event from any device counts as a match. Rules need to be limitable to a chosen set of devices, with no list still meaning every device. Callers also need to attach their own object to a rule and get it back with each match. Without this, they cannot tell which of their settings produced a match.

Today EventRule holds a name, a topic and two optional condition lists: sourceConditions and dataConditions. A null list means "no constraint" in Match, while an empty list matches everything through All. Nothing on the rule limits it by device, so the search loop's first matching rule wins whatever device sent the event. I'll add an optional devicesToSearch parameter last in the constructor and keep null as "every device", in line with the null-means-no-constraint convention. I'll also rename the source-condition parameter to propertyConditions while still storing it in SourceConditions. The device check belongs in the searcher, next to Match, because Match only sees the simple event and the searcher knows the source device.

UserData is a settable object and is not passed through the constructor. Callers attach it after building the rule and read it from the matched rule in the match args. A test should show that a null device list matches events from any device. It should also show that a non-null list rejects an event from a device outside the list, even when Match succeeds. Whether an empty list should match nothing probably deserves its own case. Callers that pass the source-condition argument by name will need updating after the rename.